The second parameter of GameManager.FormatTime is called `edit`. That name says nothing about what it does. It actually switches the millisecond fraction on or off, including in the placeholder string. Callers such as the time-trial lap labels pass it by name, so they read confusingly. The parameter should be renamed to describe its real effect, and behaviour should stay exactly the same.

In FormatTime, the bool `edit` defaults to true. When it is false, the placeholder Result becomes "--:--" instead of "--:--:---". When it is true, a later branch appends the fraction according to FractionDecimals. So the flag only decides whether the fractional part appears. The name `edit` hides that, and call sites like `FormatTime(time, edit: true, 3f)` in TimeTrialLaps suggest some editing mode. I am renaming it to ShowFraction. That is a pure rename: same position, same default, same conditions, so the output is unchanged.

Because C# named arguments are bound by name, every caller that writes `edit:` stops compiling after the rename. In this file that means the lap time label and the two "+ " / "- " difference labels in bestLabels. Callers elsewhere in the project probably use the name too, and they need a search. Positional callers are unaffected. A test should check that FormatTime gives identical strings for both flag values, including the "--:--" and "--:--:---" placeholders.